In the report code that builds field names for lower and upper limit nodes, a local is named `filedName2`. The name is misspelled and says nothing about what it holds, so the branch is hard to read. It should have a clear name, and behaviour must stay exactly the same.

For `XMLNAME_LOWERLIMIT` and `XMLNAME_UPPERLIMIT`, the code reads the name attribute of the node's parent through `node.ParentNode.Attributes[Interface.XMLATTRIBUTE_NAME].Value`. If the attribute is `XMLATTRIBUTE_SI_VALUE`, it returns that name joined with `nodeName`. Otherwise it returns the name joined with `attribute`. The variable holding the name is `filedName2`, a misspelling of "fieldName" with a counter added. That hides what the value really is: the parent node's name. Since the nearby branch uses `fieldName`, a reader could mix the two up. I'm renaming it to `parentName` because that says where the value comes from, which matters here.

This is a rename inside one method only. The lookup, the condition and both concatenations stay the same, so the returned strings and the exceptions on a missing parent or attribute don't change. Nothing outside the method can see the local, so nothing else needs updating. The same kind of clean-up is going into the graph code, where `point2` and `tmp` get descriptive names. A test should pin the names returned for limit nodes with the SI-value attribute and with any other attribute.